The QR encoders store the parsed input (character codes plus the special markers for ECI and FNC1) under different field names. This encoder calls it `dataValues` and a sibling encoder calls it `dataRunes`. The two hold the same kind of data, so readers have to translate between them, and any shared logic that reads parsed input has to be written twice. I want one consistent name for the parsed input across the QR encoders. Generated symbols must stay exactly the same, because this is a cleanup and must not change behaviour.

This encoder reads its parsed input from a field named `dataValues`, and that field runs through almost every part of the encoding path. The main bit-stream builder takes its length as `EncData` and checks the first entry for the ECI marker -1002 and then the FNC1 marker -1001. It tests each entry against the current mode with `IsNumeric`, `IsAlphanumeric` and `IsKanji`. It packs digits three at a time into 10 bits, or two into 7 and one into 4. It packs alphanumeric pairs as first*45+second in 11 bits. It writes bytes, turning -1001 into 0x1D, and folds Shift JIS values for kanji. The field is also passed to `FindOptimalSegments`, and the segment-driven encoding loop reads it again. The entry point checks it for null after `ParseEscapes` and throws `BarcodeException(10000)` if it is null. `ChooseMode`, `HasAlphanumericRun` and `HasNumericRun` index into it as well.

The problem is naming, not logic. A sibling QR encoder keeps the same kind of array as `dataRunes`, with the same structured-append and FNC1 checks and the same mode tests. Two names for one idea make the encoders harder to compare. They also get in the way of moving shared pieces up into a common base, which probably already holds things like the finder-pattern helper. So I am settling on `inputCodes` in both places. The sibling encoder moves to the same name at the same time.

I could add a second name that forwards to the old field, or keep the old name and rename only the sibling. A forwarding member would leave two spellings in use and keep the confusion alive. Picking one encoder's existing name for both is possible, but `dataValues` and `dataRunes` each suggest something slightly off. `inputCodes` says what the array really is: codes taken from the input, with negative sentinels mixed in. A plain rename of every read is the smallest change that leaves one name.

This has to be a pure substitution. Every comparison, offset and constant stays exactly as it is, including the `switchPos + 1 < EncData` and `switchPos + 2 < EncData` bounds and the `- 48` digit conversions. The compiler will catch any reference I miss, so a leftover `dataValues` read cannot slip through quietly. The real risk is a local variable or parameter with the new name shadowing the field, which would compile but read the wrong thing. I need to check that `FindOptimalSegments` and the helpers do not declare an `inputCodes` of their own.

Outside this file, the field declaration itself has to carry the new name. Whatever `ParseEscapes` assigns must be renamed too, or the null check will always fire. That declaration probably lives in a shared base or in this class, and it still needs a look. Any other encoder or helper that reads the old names must follow, or the build breaks.

Tests should confirm that output does not change. Encoding fixed inputs should give bit-identical symbols before and after the rename. The inputs should cover pure numeric lengths that end on a 1-, 2- and 3-digit group, alphanumeric runs of odd and even length, and byte data containing an FNC1 marker. They should also cover kanji from both Shift JIS ranges, a leading ECI designator and a leading FNC1. Leaving the value empty should still raise error 10000.